When saving a document, the form offers to store a new payer or beneficiary by opening the payer/beneficiary edit form with a bare -1 as its index. That number's meaning, "opened from outside the list", is unclear at the call site and can drift from whatever the edit form actually expects. The call site should state that meaning explicitly and stay in step with the edit form, with unchanged behaviour.

In SalveazaDocument, when the payer or beneficiary typed on the document is not yet stored, the user is asked whether to save it. If they agree, FormBeneficiariPlatitoriEdit is constructed with -1 and either platitorNou or beneficiarNou, marked IsModified, and shown as a dialog. The -1 is a convention owned by the edit form: it signals an edit that does not come from a row in its own list. Repeating the literal here hides that meaning and would silently break if the edit form's sentinel ever changed. The summary comment above the method also describes the convention as "id -1".

Nothing else needs to change for this, so I expect FormBeneficiariPlatitoriEdit already exposes a named sentinel, EDIT_FROM_OUTSIDE_INDEX. I'll reference that from both branches rather than define a local constant in this form, which would only duplicate the value. I still need to confirm its value is -1 so the dialog behaves exactly as before. I'll also update the summary comment to name the sentinel. Other places that open the edit form from outside its list may pass -1 too; they are worth a look, but they are separate. A test should check that saving with a new payer and with a new beneficiary still opens the edit form pre-filled and in its outside-edit mode.